When an Eclipse run's first stage has to be chosen again, it should be picked the way the game picks it: among the stage 1 maps the run allows. The pick must go through the run's usual stage pick so the map actually switches and the pool's rules, such as the debug start, still apply.

The stage pool and the debug start both act on the run's own stage pick. DebugStart.ReplaceStageOne swaps the choices when it sees that nothing is picked yet and no stage is cleared. So the first-stage choice needs a helper that builds the stage 1 candidates and hands them to run.PickNextStageScene. Assigning run.nextStageScene directly looks simpler, but it would skip those rules and probably would not switch the map. I build a WeightedSelection from SceneCatalog.allSceneDefs, keep scenes with stageOrder 1 that run.CanPickStage allows, and give each a weight of 1.

One edge case: ReplaceStageOne returns early when run.nextStageScene is already set. Callers probably need to clear it first, and I still need to check that. I also need to check how the pick behaves if no stage 1 map passes the filter. A test should confirm that the next stage becomes a stage 1 map the run can pick. With a debug start setting on, it should confirm the run lands on the debug map with the matching stageClearCount.